Several widget kinds keep their own hand-written lists that pair each property descriptor with its metadata. The table-records kind in this file has one of 21 entries. The lists drift apart: they override members under different names, mix descriptors from several base classes, and each new property means editing one more list by hand. I want these kinds to stop carrying their own copies. Every property a kind exposes today (custom style, name, source record list, line count, the style and layout properties, design mode and the rest) must still be reported with the same metadata.

This kind overrides GetPropertyMetadata as a lazy iterator that yields a fixed sequence of descriptor and metadata pairs. It starts with CustomStyle, EffectiveWidth, EffectiveMarginLeft and Name. It then covers the list-related properties (SourceRecordList, Type, MasterEntity, EmptyMessage, LineCount, StartIndex), the layout and cell properties (Width, MarginLeft, MarginTop, CellHeight, CellSpacing, ShowHeader), the four style properties, and ends with DesignMode. Its doc comment promises the same set in the same order on every enumeration, and the only thing that guarantees that is the literal order of the yield statements.

Sibling kinds do the same thing less consistently. The InputFilename kind overrides MetadataCollectionMetadata, the SMS ListRecords kind overrides a PropertyMetadata property, and the custom widget kind overrides PropertyDescriptors and CollectionsMetadata. All of them build the same kind of pair list by hand. The real problem is this duplication. Each list has to be kept in step with the properties the class declares, and nothing checks that. The InputFilename list had to carry a comment noting that MarginTop has no effective counterpart, which shows how easily these lists go wrong.

I am deleting the override outright. I do not want to move the pairs into a shared static table or a helper on this kind, because that keeps a hand-maintained list under a new name. The plan is to have the property metadata come from one common place for all kinds, which is probably base-class code. I still need to check that the base member behind GetPropertyMetadata produces these pairs for this kind once the override is gone. If the base is abstract or returns nothing, removing the override either breaks the build or silently drops all 21 properties. That is the main thing to verify. The unused using static of StylesExtensions in the InputFilename file goes with its override, and the other kinds' overrides come out in the same pass so no override is left pointing at a member that no longer fits.

There are a few edge cases. Ordering may matter to whatever consumes the sequence, such as a property grid or serialization. The shared mechanism could yield properties in declaration order, which is not necessarily the order this list used; EffectiveWidth and EffectiveMarginLeft sit near the top here rather than next to Width and MarginLeft. CustomStyle comes from the AbstractWidget base, not this kind, so it has to be picked up from the base as well. DesignMode and the effective values look like derived properties, and they still need to appear even if a generic approach would skip them. The runtime-value triplets nearby (List flagged false, Id typed as "Text") are a separate override and stay as they are.

A test should enumerate the property metadata for this kind and assert that it contains exactly the 21 descriptors listed here, each paired with the same metadata object. If consumers depend on order, the test should check the order too. The same check is worth running for the InputFilename, ListRecords and custom widget kinds. For the custom widget kind it should also cover its collection metadata, including extended properties coming last.